The helper that reads an "ok" flag and a "data" dictionary from a reply object calls its input parameter `statusObj`. The name suggests a status value when it actually receives a whole reply (an anonymous object, a DTO, or a tuple). Rename the parameter so it says what it holds, with no change at all in what the method does.

TryExtractOkAndData takes an object, reflects over its runtime type and reads a flag from the first non-null of "ok", "Ok", "success", "Success" or "Item1". It then reads a payload from "data", "Data" or "Item2" into a case-insensitive dictionary. What comes in is the entire reply, and the tuple fallback through Item1 and Item2 makes that clear. The parameter name `statusObj` misleads anyone reading this code or calling the method. I plan to rename it to `reply` and update every use inside the body: the null check, the GetType call and each GetMemberValue argument.

A private parameter name is invisible to callers unless they pass it as a named argument. Because the method is private, any such call could only sit in this file, and the calls here probably pass it by position, but I should still search for `statusObj:` to be sure. I'm keeping the lookup order, the early return of false on null, and the early return of true when data is missing exactly as they are. This is purely a rename and should not touch any logic. Existing tests of the extraction should pass without edits. At most, a test could confirm that a tuple and an object with "ok"/"data" members both still parse the same way.